On Android, holding the back key makes the back handlers fire on every frame it stays down. One press can skip through several screens, for example from a level past the main menu and on to quitting the app. Each press should go back exactly one step.

BackScript, GoToMainMenuAfterSaving and ClickMainMenu each poll Input.GetKey(KeyCode.Escape) in Update. GetKey is true on every frame the key is held, so the handlers re-fire. When the key is still down after a level loads, the next scene's handler acts on the same press. That is how a single press can cascade from a level to the menu and then to Quit. I'm switching all three to GetKeyDown, which is true only in the frame the key goes down. That is simpler than tracking a "handled" flag or adding a cooldown in each script. The save-before-quit logic in ClickMainMenu stays as it is.

Tests need to model a held key rather than a single press. In the menu test I hold Escape, step a frame, and assert that the back script loads "Level". Then I add a new BackScript pointing at "MainMenu", step again with the key still held, and assert that we stay on "Level". The back button should still load its own level. In the board test, the key held on the main menu must not set quitRequested.